The "bounce, fly off" fade animation for watchers does not bounce properly. During the bounce phase the watcher should visibly jitter left and right at a steady rhythm before flying off. Instead, the horizontal offset is updated every frame and follows an unrelated counter, so the shake looks wrong.

In the branch for iFadeAnimType == 1, the bounce check tests iBounceTime % 4 == 0. iBounceTime is the constant 20, so that part is always true, and the offset gets set on every frame while xFade.iCounter < iBounceTime. The sign of the offset then comes from iCounter % 2. That is a different counter from the fade's own xFade.iCounter, probably an outer or global one, so the direction isn't tied to this fade's progress at all. The intent is clearly to change the offset once every four ticks of the fade. So the modulo check should be on xFade.iCounter.

I derive the sign from (xFade.iCounter / 4) % 2 rather than xFade.iCounter % 2. Once the check restricts updates to multiples of four, xFade.iCounter % 2 would always be zero and the watcher would never swing right. Dividing by four gives -1 at counters 0, 8 and 16, and +1 at 4 and 12, with the offset held between updates. The branch for xFade.iCounter >= iBounceTime is left as it is. A test should step a fade through the bounce window and check that v2OffsetRenderPos.X alternates -1 and +1 every four ticks and stays put in between.